When a device update first resets the battery or WLAN state and then applies new quality values in the same update, the "state changed" indication gets lost. This happens whenever the final quality equals the stored one. Consumers such as tray notifications miss real state transitions. A change flagged anywhere during one update should stay reported for that update.

UpdateBattery and UpdateWlan each compare the stored quality with the incoming one before overwriting it. They then assign the result straight to AutomaticHasBatteryStateChanged or AutomaticHasWlanStateChanged. If something earlier in the same Update already set the flag, probably a reset path, that assignment clears it whenever the new quality equals the current one. The transition caused by the reset then disappears. The fix is to OR the comparison into the flag instead of assigning it, so an earlier true survives.

This depends on the flags being cleared to false at the start of each Update. Otherwise they would stay true forever. I still need to check that the caller does that, and adjust the other files if it doesn't. The comparison still runs before BatteryQuality or WlanQuality is overwritten, so that ordering stays as is.

Tests should cover three cases for both battery and WLAN. A plain update with an unchanged quality reports no change. An update whose quality differs reports a change. A reset followed by an update back to the same quality still reports a change within that one Update.